When exporting from Excel to PowerPoint or Word fails, any unexpected exception makes us tell the user that PowerPoint or Word was closed. That message is often wrong and hides the real cause. The actual error should be logged and reported instead, so failures can be diagnosed.

ExportToPowerPoint and ExportToWord each wrap their work in a try with a bare catch. Whatever is thrown, the catch shows KnownError.PPClosed or KnownError.WordClosed. The bare catch assumes that every failure means the target application went away. In practice it also swallows null references, COM errors from the workbook side and other bugs. Users get a misleading "closed" message, and we get no trace at all. The cleanup in the finally blocks stays as it is.

I'll catch System.Exception and hand it to ErrorLogger.LogError with MethodSource.Excel, the show flag set to true, and the method name as context. That way the exception is recorded, the user still sees an error, and each log entry says which export failed. I considered keeping the "closed" message for COM disconnect errors only, but that guess is what caused the confusion, and the logger should tell us the real cause. A closed PowerPoint or Word now probably shows up as a generic logged error rather than the friendly "closed" message. I need to check whether anything relied on PPClosed or WordClosed being raised here. A test should force an exception inside each export and assert that it reaches the logger with the right method name.